When the host is driven by hand, frames run as fast as the machine allows, so the game clock races ahead of real time. The plugin's work on other threads or at set intervals, such as noticing a config file saved by an editor, then falls out of step with the frames. The interactive host should run each frame at real-time pace, as the game does. The tests should keep running at full speed.

Right now `Frame` advances the simulated `Time` by `Step`, presses the keys and sends "Update", then goes straight on to the next frame. Simulated time and wall-clock time drift far apart. Anything the plugin does off the main thread, or checks against real time (the config-file watching with its `_lastSeen` is probably one case), sees many frames go by in a moment. Under the fast tests that is fine, but in the console host run from `Main` it is the wrong behaviour. I'll make pacing opt-in with a `KeepPace` property that `Main` sets and the tests leave off. Making it the default would slow every test for nothing.

The host gets a `Stopwatch` started at construction and remembers when the last frame began. Each frame works out how much of `Step` is still left since then and sleeps only for that part, so time spent in the frame itself counts toward the step. If a frame overran, the remainder is zero or negative and there is no sleep. I record `_lastFrame` after any sleep, so one slow frame does not make the next ones rush to catch up. On the first frame the baseline is zero, which is close to when the stopwatch started. Separately, I'm setting the host's Unity version and config file name as literal strings rather than reading them from `Plugin` constants. A test could check that a paced frame takes about `Step` of wall time and an unpaced one does not.